Audit action types are written as bare string literals scattered across the desktop services, including the membership add, remove and role-change events. A typo in one would silently split the audit trail and break queries that filter by action type. One shared, compile-checked set of names is wanted.

In UserAdminAppService, the membership methods pass "MembershipAdded", "MembershipRemoved" and "MembershipRoleChanged" as raw literals to the audit append call. Other services do the same for inventory, import/export and company events. The audit query service matches "InventoryQuantityChanged" and the other inventory literals by hand, so writer and reader stay consistent only through copy-paste. I want one set of constants under TorraNex.Core.Audit, referenced everywhere. Constants rather than an enum keep the stored ActionType column a string, so existing rows and EF-translated comparisons stay as they are.

Each constant's value has to equal the literal it replaces exactly, or older audit rows stop matching filters. The entity-type argument ("CompanyMembership") and the summaries stay unchanged here. A test should pin each constant's string value, so that renaming one counts as a deliberate data change.